Parsing a ControlNotificationEvent from XML that uses a namespace prefix (for example when a default prefix is passed in) fails to read the notificationType and restrictionType values, while timeUntilEventInSeconds is read correctly. All three fields should be read from prefixed documents so events are deserialized completely.

The internal constructor of ControlNotificationEvent that takes an XmlElement, defaultPrefix and XmlNamespaceManager passes defaultPrefix through only for timeUntilEventInSeconds. For notificationType and restrictionType it passes an empty string as the prefix to GetControlNotificationEventTypeFromElement and TryGetRestrictionTypeFromElement. When the incoming XML puts its child elements in a prefixed namespace, those two lookups probably search for unprefixed element names and miss. The required notification type then likely fails or falls back, and the restriction type comes back empty. The empty string looks like an oversight, since the neighbouring field already uses the parameter.

The fix is to pass defaultPrefix to both helper calls, which makes all three fields consistent. I'll leave the helpers alone because they already accept a prefix. A test should parse a prefixed XML sample and assert all three properties. A second case should use an empty default prefix with unprefixed XML, to confirm that path still works.